In the headless player, the store's Jade, Silver and Energy pages are attached directly to the store's tab objects. The real pages remove themselves once they finish: after a successful coin exchange, or when the energy page is closed. When that happens here, the tab object goes with them, and the store cannot be used again in that session. Each time a tab is shown it should get a fresh page. A page that closes itself should close the store, and the store should reopen normally afterwards, so tests can run several purchases in a row the way a player would.

Right now `Build` calls `AddComponent<CSBuyDialog>` on `btn.storeMenu.tabs[(int)page]` for Jade and Silver. It puts `CSEnergyControl` on the Energy tab the same way and fills in its blanks. So each page's behaviour lives on the tab GameObject itself. These dialogs are written to destroy their own object when they finish. When one does, it takes the tab with it, and whatever the store expects under `tabs` is gone. The current tests dodge this by calling `ClickShowJade` and similar methods directly on the singleton and clicking objects named "Jade" or "Silver". That stops working once a purchase completes.

Changing the game's dialogs is not the right fix. The player should host them as the game does: one object per page that is made when the tab opens and is free to destroy itself. So I build each buy dialog on its own object named after the page and register it with `Headless.RegisterPrefab`. For Energy I reuse the existing `Prefab<CSEnergyControl>` helper. A small tab component then holds the page. On enable it arms itself, and on its first `Update` it instantiates the page and parents it to the tab. The buy dialog probably moves itself under the camera, so I keep my own reference and do not rely on the parent. When the tab is disabled, the component destroys the instance.

For the edge cases: if the instance turns out to be null on a later `Update`, the page closed itself, and I call `ClickCloseStore` on the `Store` found on the tab's parent. I still need to check that the tabs' parent really carries `Store`. Reopening the tab re-arms the component through `OnEnable`, so each opening gets a fresh clone. Destroying an already-destroyed page on disable should be harmless.

The tests have to change with this. They should open the store through "BtnManager" and click "Jade(Clone)", "Silver(Clone)" and "Energy(Clone)". They should pin down that after `ClickBuySuccess` or `ClickCloseBuyEnergy` the store can be reopened and a second exchange still works. They should also check that the currency totals still match across those repeated openings.